The ffmpeg wrapper and its wave player are brittle when anything goes wrong. If the ffmpeg process fails to start or throws during start-up, the wrapper keeps a stale process reference. Calling Stop after the process has died or its input pipe is closed throws instead of shutting down quietly. The stderr reader thread can die on an I/O exception. The player can throw when its buffer is empty or when audio output cannot be initialised. These failures should be logged or tolerated, not crash the caller or a background thread.

Right now the start path leaves `_nprocess` assigned even when starting the process fails. The catch block only records `ErrorMessage` and logs it, and `_started` is never reset there. Later code can then treat a dead or never-started process as live. In Stop, `_nprocess.StandardInput.WriteLine("q\n")` is called once and then again inside the retry loop, which runs while `HasExited` is false and `_quit < 5`. If ffmpeg has already exited, or the pipe is broken, that write throws an IOException or ObjectDisposedException out of Stop. Then `_nprocess.Close()` never runs. After a successful Close the field still points at the disposed process.

My fix is to clear `_nprocess` on both failure paths of start, and also reset `_started` in the catch. After `Close()` in Stop I set `_nprocess` to null as well. The quit write moves into a small private helper, `_SendQuit`. It wraps the write in try/catch and logs any exception as DebugData. Both call sites go through it, so a dead pipe does not stop the wait loop or the Close call. I could have wrapped all of Stop in one try/catch, but that would skip `Close()` and the cleanup whenever the quit write throws. Catching around just the write keeps the rest of the shutdown sequence running. One thing I still need to check: Stop dereferences `_nprocess` before any write. Once the field can be null, callers that reach Stop without a running process could hit a null reference. The existing early-return guard above the Stop logging probably needs a look to confirm it covers this.

The stderr reader thread loops on `ReadLine` until `EndOfStream`. When the process is killed or closed under it, either call can throw, and an unhandled exception on a thread-pool thread takes down the process. I wrap the whole loop in a try/catch that logs the message under the same "_StreamBuildReadERROR" tag. The existing behaviour of passing a null line to the log at end of stream stays as it is.

In the WavePlayer timer callback, `_buffer.Dequeue()` runs under `_sync` without checking `Count`, so an empty queue throws. I guard it with a count check. When nothing is available, `_d` stays as the empty array and `AddSamples` receives zero bytes. The one-time `_waveout.Init`/`Play` can also fail, for example when there is no audio device. I catch that and leave `_playing` false, so the next tick tries again. That retry is deliberate and matches the intent of starting output on the first tick.

Tests should cover four things. Stop on a process that has already exited returns without throwing and leaves `_nprocess` null. A failed start leaves `_started` false and `_nprocess` null. The stderr reader survives its stream being disposed mid-read. A player tick with an empty buffer does not throw.